RCardRange names its dynamic type descriptor interface through the AdditionalInfo namespace prefix. That interface is being moved or re-exposed so card models can reach it without that qualification. The card range class needs to keep implementing the same descriptor contract under the interface's new home, so that dynamic properties still work.

At present RCardRange derives from ROverloadedOnServerObject and implements ICardRange and AdditionalInfo.IDynamicTypeDescriptor, written with the namespace prefix. The other files in this change probably move IDynamicTypeDescriptor into a namespace that this file already imports, or add a using for it, so the prefixed name would no longer resolve or would become redundant. I will refer to the interface by its bare name and leave the base class, the other interface and the saved-property attributes as they are.

I could instead keep a namespace alias so that the AdditionalInfo prefix still works. But that would hide where the interface now lives, and it is worth checking that no two imported namespaces each define an IDynamicTypeDescriptor, which would make the bare name ambiguous. The members RCardRange implements for the descriptor stay the same, so its behaviour should not change. A test should confirm that RCardRange still resolves as an IDynamicTypeDescriptor and that its dynamic properties are still reported.